The line-total calculations in the order-line class convert Price and DiscountPercentage to double even though the values already fit, and similar needless casts and temporary variables appear elsewhere in the data layer. The code should read more simply, with results exactly as they are today.

Both sum calculations start price and discount at 0, then fill them from Price.Value and DiscountPercentage.Value through an explicit (double) cast when HasValue is true. These nullable properties are probably already double, or at least implicitly convertible to double, so the cast adds nothing. I drop it and keep the HasValue checks and the zero defaults. Collapsing the two blocks into one shared helper or a GetValueOrDefault call is possible, but I keep this a pure cleanup so the arithmetic and the comments stay visibly the same. The same kind of tidy-up is going through the data-access class: redundant casts, pass-through result variables, and vague loop names.

I should confirm the property types before removing the casts. If either one were decimal, the code would no longer compile, and no value would change silently. Tests should pin the commented behaviour. Price 10, quantity 3 and discount 20 give 24. A missing price or discount counts as 0. A discount over 100 gives a negative sum without clamping.